The method that reads a string's startup information reads every field (company name and address, city, state, zip code, engineer phone and email, PO number, startup date and commissioning status), but its result reflects only the last read, the commissioning status. If an earlier field fails and the status read succeeds, the caller is told that everything worked while some of the fields it got back are bad. The method should return the error from the first read that failed, or no error only when every read succeeded. Every field should still be read, even after one fails.

Right now the method sets `err` to vNoError and passes it by reference into each ReadString call, so each string field reports its own result through the same variable. The startup date is read with readCache, and its result replaces whatever `err` held. Before each field, `cont` is set from `err`, and the commissioning status is read last. At the end the method returns `err`, which is whatever the status read left in it. A failure in the company address, say, followed by a good status read produces vNoError. The comment above the return already says that earlier failures are overwritten.

The cause is that one variable serves two purposes. It passes the result of each call, and it is also the method's overall result. Each read stores its own outcome in it, so the value returned at the end depends only on the last read. What I need is a second variable that remembers the first failure and that later reads never change.

The reads are deliberately not chained the way the baseline dates are, so stopping at the first failure or returning early would change behaviour. The caller would get fewer fields filled in, and I only want the reported result fixed. Combining the errors is not an option because V_ErrorCodes is a plain enum of codes, not flags. Changing ReadString so it keeps an error that is already set would affect every other caller, and readCache assigns its result directly anyway. So I will add a local `firstErr`, starting at vNoError. Wherever the method already sets `cont` from `err`, I will copy `err` into `firstErr` if `err` is a failure and `firstErr` is still vNoError. Then I will return `firstErr`.

The points where I record this matter. Each `cont` assignment sits just before the next field's read, so it sees the previous read's result. The one after the status read sees the status result. That means each read in the sequence is checked before the next one can overwrite `err`. This includes the PO number result, which readCache for the startup date would otherwise replace. The check before the company name looks at whatever `err` holds at that point, which is probably the result of the earlier work at the top of the method. I still need to confirm that. I don't need to know whether ReadString resets `err` on success. Only the first non-vNoError value gets recorded, and whatever `err` holds later has no effect on it.

Callers probably need a look. They may have been getting vNoError in cases that will now report a failure, and some logging or retry path could start firing where it never did before. No signatures change, and nothing outside this method has to be edited for it to compile.

Tests should check four cases. When every read succeeds, the result is vNoError. When an early string field fails and every later read, including the status, succeeds, that field's error comes back. When only the status read fails, its error comes back. When two fields fail with different codes, the earlier one wins. A test where only the PO number fails is also worth having, since that is the read the startup date's readCache result replaces. Each test should also check that the later fields are still read and filled in after a failure.